The AutoMapper profiles in this assembly, such as the website and address field profiles, are never loaded. Nothing registers them, so the mapper that IObjectToObjectMapper uses lacks their maps. They should be part of the shared mapping configuration from the start.

StaticMapper keeps one shared MapperConfigurationExpression. Each startup task adds its maps through CreateMap, then calls Apply, which builds AutoMapper's static mapper from every map added so far. Only maps created through CreateMap end up in that configuration. Profiles in this assembly are never added to it, and nothing else loads them, so any mapping they define is missing when IObjectToObjectMapper runs. I want the profiles added exactly once, before any task's maps are built.

Adding them inside Apply would re-add them on every task and risk duplicate registrations. A static constructor that calls AddProfiles on the class's own assembly runs once, on first use of StaticMapper, so the profiles come in with the first map. One cost: if a profile throws during construction, StaticMapper fails to initialise, and every later call fails with it. A test should check that after a startup task's Apply, a map defined only in a profile resolves through the static mapper. It should also check that the profile maps are present only once.